On the plot, if I drag a text to a new place and then undo and redo, the text jumps back to where it was first put. This happens when the undone step is a line or the text itself. Redo should bring the plot back exactly as it was, so every text, the redone one included, must stay where it was dragged to.

Today RedoLast1 saves gu as ShownTexts before the Select Case raises gu for an "UndoText" step. It then loops up to that old count. For each text it copies the current wording from [me](m).Text into gw and disposes the control, and the texts and lines are drawn again. The wording is kept, but the position is not. The redraw probably reads ឍᙂ and ណᙂ, which still hold the coordinates from when each text was first placed, so a drag is lost. For a redone text, the loop stops before it, so nothing of its current state is captured.

The fix is to loop to the new gu and, for each text, turn [me](m).Left and Top back into chart values with Points1.XScreenToValue and YScreenToValue before disposing it. Converting to values rather than storing pixels keeps the stored record in the form the redraw already expects. This also means the text that Undo1 took off must still have a live control at index gu; I should confirm that Undo1 hides it rather than disposing it.

A test should draw a text and a line, drag the text, then undo and redo once (the line) and assert the text's top is unchanged. It should then undo twice (the text itself), redo, and assert the same.